Sound effect and BGM calls across the project pass bare integers such as 1, 2 and 5 to identify the sound kind. Nobody can tell what a call plays without looking up the mapping. The wanted outcome is for every call to name its sound category by meaning, and the weapon's shot sound is one of these calls.

In Weapon, both places that fire a shot, the timed attack and the lock-on release, call playSe(1, _weaponParam.type) once the attack goes through. The 1 is the key of the weapon-shot clip table that BattleManage builds, where 1 maps "se_weapon_" plus the weapon type. Nothing in the call says that, and an unrelated edit to the table keys could quietly break it. I will swap the literal for the named shot-type constant that is being introduced alongside the BGM and UI constants. That keeps the value the same, so the sound played does not change. I prefer named constants to scattered comments because the compiler then ties the caller to the table.

The same swap has to happen at the other call sites: BattleManage's clip dictionary and BGM selection, the UI views, and the back buttons, which use the BACK kind. The behaviour to check is that the weapon shot still plays the type-specific clip.